The ad-position tracker leaks state and matches ads too loosely. After Reset, the previous stream's current ad is still set, so the next stream reports an ad position instead of zero. When clearing the current ad, an ENDING ad in any pod counts even if it ends at a different time. Also, a negative (end-of-content) ad can seem active before the player duration is known. Positions should be correct across streams and ad pods.

Reset today clears the ad durations and sets PlayerPosition to TimeSpan.MinValue, but it leaves CurrentAd set. Anything computed from the current ad, such as AdPosition, then keeps referring to the old stream's ad. I clear CurrentAd in Reset. Where an ad is ending, the flat list search already requires the ad's EndTime to equal CurrentAd.EndTime. The pod search only checks for the ENDING state, though, so an unrelated ad in another pod can clear the current ad early. I give the pod predicate the same end-time condition so both searches behave the same.

IsPositionWithinTimeRange treats a negative start as relative to PlayerDuration. When the duration is unknown it is TimeSpan.MinValue, and adding a negative start to it is not a meaningful comparison: it overflows. The comment says this check, unlike the manager's, does not wait for a known duration. I add a guard that PlayerDuration is not MinValue and update the comment. The inclusive end stays as it is. The existing reset test should go further: after Reset, setting PlayerPosition to 5 seconds has to give an AdPosition of zero, which shows that no stale ad remains current.